When the captcha sits inside a user control or master page kept in another folder, its image and audio are requested from the wrong place, so relative CaptchaImagesPath and CaptchaSoundsPath values map differently than they do in the page. The handler should be requested from the request's folder, and the documentation should say so.

Today GetHandlerUrl builds the handler URL with _captcha.ResolveUrl(CaptchaImageHandler.HandlerPath). ResolveUrl probably resolves against the folder of the control's template source. For a captcha placed in a user control or master page, that is the control's folder, not the folder of the executing request. The remarks in this file describe the handler as living "in the folder of its page". Because the handler maps the captcha's relative paths from its own location, they stop matching the page whenever those two folders differ. The fix is to take the directory of Request.CurrentExecutionFilePath through VirtualPathUtility.GetDirectory and append HandlerPath to it. When there is no HttpContext, the folder falls back to an empty string. Calling Page.ResolveUrl would be the obvious alternative, but the request's execution path is what the relative paths should be mapped against, so I use it directly.

The code change is in the other file. Here I only correct the remark so it says the handler is asked for "in the folder of the request". A test should put the captcha in a user control stored in a subfolder, render it from a page in another folder, and check that the image and audio URLs point to the page's folder. It should also check that relative image and sound paths resolve to the same files they would from the page.